The device diagnostics ("show recordings") view reports the wrong sensors for each black box. The device numbers boxes from 1 ("IN 01 ..."), but our black box ids count from 0. The result is that measurements land one box too high. Sensor counts should match what was actually recorded.

Right now BlackBoxId takes the two digits after "IN " and returns them parsed as they are, so "IN 05" becomes 5. Everywhere else, ToBlackBoxId counts boxes from 0. That means a line from the device's first box, which prints "IN 01", lands in box index 1 and not 0. Everything downstream then shifts one box up. That probably explains why the sensors of box 03 in the fixture get attributed to the wrong pair. The cleanest fix is to subtract 1 right at the parse. Then BlackBoxId agrees with ToBlackBoxId, and I avoid scattering -1 adjustments across its callers. I'll update the doc comment so it states the 0-based meaning, and keep null for lines without the pattern. I still need to check each caller of BlackBoxId for any compensation that would now double-correct. "IN 00" would become -1, which the device probably never emits.

The test should parse the recordings of the three-hit fixture. It should assert that there are 6 sensors and that the per-sensor measurement counts for sensors 1 to 6 are 3, 3, 2, 2, 1, 1, with box 03 (sensors 5 and 6) present only in the first hit.